The options window has no way to reach the promo-code window. A player can only enter a code through the support form, and that form grants the reward and reloads the menu. Players should be able to open the promo window from the options and see what their code gives.

The options window's build in OptionsWindows wires up small buttons for the app link, the e-mail send, the mail window, rate and exit, but none of them opens WindowNames.Promo. Nothing in the scene opens the promo window unless code calls WindowManager directly, and the test does exactly that. I'll add a "ButtonPromo" child to the options and give it a UIEcButtonOpenWindow whose WindowToActivate is WindowNames.Promo. That follows the pattern the other options buttons already use, so no new component is needed. The summary comment that lists the option buttons also needs "promo-code" added.

The button only helps if the promo window shows its own answer. Right now it shares one ServerPromo with the support form, which grants the reward and reloads the menu. Because of that, PromoWindows has to give each window its own server client. The test should reach the window through the options. It should send a code and check that the window stays open with the reward labels. It should then reopen the window through the button, send the same code again, and check that it shows the "wrong or already used" text.